The editor part for the map web part is hard to read and depends on the Visual Basic runtime library for no good reason. The handler wired to the list name box is named as if it belonged to the site path box, and a comment has to explain that mismatch. The dropdown-building code uses meaningless temporary names like `_with`, `_with1` and `_with2`. A VB conversion helper is used just to turn an item ID into text. I want the file to read as plain C#, with names that say what they mean, and with no change in behaviour.

Today the `txtList` property setter builds an EventHandler for `txtListLocation_Changed`. It detaches that handler from the old box, stores the new box, and attaches it there. So the handler fires when the list name box changes, not when the site path box changes. The comment above it has to warn the reader that the handler's name refers to the site path box. The handler itself fills the title, long and centre dropdowns from whatever site path and list name are entered at that moment. The name is simply misleading. Anyone who searches for what reacts to `txtListLocation` lands on the wrong conclusion.

I'll rename the handler to `txtList_Changed` so the name matches the box it is wired to. I'll then drop the half of the setter comment that explained the mismatch, and update the comment in the child-control setup that says a change to `txtList` raises this handler. It is a protected method, so a page or subclass could in theory reference it by name. I should probably search the project, including any markup, for `txtListLocation_Changed` before renaming. The in-file references are the property setter and that comment. I'd rather rename it outright than add the new name and keep the old one as an alias, because an alias keeps the confusion alive.

The zoom and map type dropdowns are built with one reused `ListItem` variable called `_with`. The field and item loops use `_with1` and `_with2`. Those names carry no meaning, so I'll call the reused one `dropDownItem`. I'll call the loop locals `siteListItem`, since each comes from a SharePoint list's fields or items. The loop locals sit in separate methods, so giving both the same name causes no clash. Everything else in those blocks keeps its exact text, value and order, including the odd spacing in the "Satellite Map" line. That matters because the default zoom of 17 and the default G_NORMAL_MAP rely on being the first items added. The saved-value lookup also runs only after the map type items exist.

The only real use of the Visual Basic namespaces is `Conversions.ToString(item.ID)`. `item.ID` is an integer, and plain `ToString()` gives the same digits for it. For an Int32 both paths should yield the same culture-independent digit string for non-negative IDs. SharePoint IDs are positive, so I see no edge case where the dropdown values would differ. Once that call is gone, I can remove the `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` usings. I still need to confirm nothing else in the file, outside these hunks, uses `Strings`, `Conversions` or other VB helpers. If something does, the build will tell me. The project reference to the VB assembly can probably go too, though other files may still need it, so that needs a look.

A test should confirm two things. Changing the list name box triggers a repopulation of the field dropdowns. Replacing the box via the setter stops the old box from triggering it, and the new box triggers it only once per change. It should also check that the zoom dropdown has values 17 down to 1 in that order with 17 selected by default, and that the map type dropdown has the three G_ constants in order. The centre dropdown values should equal the item IDs as decimal strings.

This is purely a clarity change. Nothing observable to a user of the web part should move, and any difference found in testing would point to a mistake in the rename rather than an intended effect.